The graphing code is hard to follow because of its local variable names. In the plotting loop, a double named `function` holds the value returned by `algorithm.Function(xValue)`. In the two grid-drawing loops, an int named `canvas` is the column or row index, even though "canvas" suggests a bitmap. Anyone reading or changing the plotting and grid logic has to work out what each name means. I want names that say what each value is. The drawn output must stay exactly the same. Related callers use similarly vague names and should read consistently.

In the plotting loop, each column from 0 to `canvasBitmap.Width` calls `algorithm.Function(xValue)` and stores the result in a local named `function`. That value is then compared against `this.upperY` and `this.lowerY`. If it is above the range it is pinned to row 0. If it is inside the range it is mapped through `scalingFactorY`. If it is below the range it is pinned to the bottom row. The name `function` clashes with the method it came from, so the comparisons read as if they test a function rather than a number. I'll rename it `functionValue` at every use. The branch conditions and arithmetic stay as they are.

The grid methods have the opposite problem. In the vertical grid, `canvas` is an x coordinate tested against `this.gridMajorIncrementX`. In the horizontal grid it is a y offset from the top, used to draw a line at that row and a mirrored line at `horizontalGridBitmap.Height - canvas`. Calling these `x` and `y` makes their meaning obvious. The horizontal loop's comment says "canvas 0" for the first row, so that wording has to change to "row 0" to match. I thought about a longer name such as `columnIndex`, but single-letter coordinates suit short pixel loops. They also line up with the `DrawLine` arguments, which are already in x/y order.

Alongside this, I'll rename the bitmap in the form's `InitializeDrawingObjects` from `testBitmap` to `canvas`. It is the real drawing surface passed to `FunctionGrapher`, not a test object, and `canvas` is now free because the loops no longer use it for indices. In the distribution class's `Function`, `functionResult` becomes `result` for the same kind of cleanup.

None of this changes behaviour. The conditions, bounds and pixel arithmetic are untouched, including the quirk that row 0 only gets a line when `halfway` is a multiple of `incrementY`. A test should therefore check that the output is identical. Render both grids and a plotted probability density and cumulative curve on a fixed-size bitmap, then compare pixels against output from before the rename. The comparison should cover values above `upperY` and below `lowerY`, so the pinned rows are included. I'll also build the project to confirm that no stray reference to the old names remains.